This panel's code is hard to read because many locals have meaningless numbered names: radio-button lookups use componentsInChildren2/array3, the equipment slot refresh uses component through component8 and petEquipByPos2–4, and the digit display uses iNum through iNum20 and rest2–rest4. Anyone maintaining the tab switching, equipment slots or number rendering has to trace each number back to work out what it holds. I want these locals to have descriptive names that say what they are, such as which digit place a value holds, with no change to how the panel behaves.

The panel has three areas with poor local names. When iIndex selects a tab, each branch fetches every sdRadioButton under the game object into one array, assigns it to a second alias array, and loops to find the button by name ("RbGrowJn", "RbGrowZb", "RbGrowHy", "RbGrowSx"). It then activates that button and tells sdUICharacter about it. The equipment refresh repeats one block for m_equip0 through m_equip3. Each block gets the sdUIPetEquipIcon, updates it from the matching m_equipDataN, sets selection from m_iEquipSelectedIndex, and may refresh the sdUIPetEquipProp. It then asks sdNewPetMgr.getPetEquipByPos whether anything fits that slot and calls SetCan on the result. The number display splits iValue into decimal digits and sends them to m_num5 down to m_num0.

None of this is broken. The trouble is the names: component3, array2, iNum14 and rest3. The numbers in them only keep the names unique across the method. They tell the reader nothing about what each local holds. In the digit code this matters most, because the only way to know that iNum17 is the thousands digit is to count the divisions.

My plan is a pure rename. Each sibling branch and sibling if-block is its own scope, so they can all use the same name. That gives radioButtons and radioButton in every tab branch, and equipIcon and equipProp in every slot block. The first slot block already uses petEquipByPos and count, so the other three take the same names. The digit locals become hundredThousands, tenThousands, thousands, hundreds, tens and ones, with one running rest in each branch from the hundreds range up. I also drop the redundant alias array and loop directly over the result of GetComponentsInChildren. I considered the bigger cleanup the code suggests. The four equipment blocks differ only in the slot object, its data, the selected index and the position passed to getPetEquipByPos, so they could become one helper. The digit branches could become a single loop. I am not doing either here. Both change control flow, and the slot-to-position mapping needs care: slot 0 gets 3, slot 1 gets 1, slot 2 gets 0 and slot 3 gets 2. A rename-only change can be checked by reading it, and folding blocks together would mix a risky step in with a safe one.

The main risk is the C# rule that a local in a nested block cannot reuse a name declared in an enclosing block of the same method. The reused names all sit in sibling blocks, so the renamed code is fine as written. I still need to check the rest of both methods for an outer local named rest, tens, count, equipIcon or radioButtons. An existing rest already appears in the hundreds branch, and it also has to stay local to its branch. I leave the loop indices i, j, k and l alone. The comment about slot 0 asking for position 3 stays correct, because the arguments do not change.

No other file needs to change. These are private locals inside method bodies, and no fields, signatures or serialized members are renamed, so Unity inspector bindings are unaffected.

Since the behavior should not change, the checks are regression checks. The digit display should show the same digits in the same m_numN slots at each range boundary: single digits, 10 and 99, 100 and 999, 1000 and 9999, 10000 and 99999, 100000 and 999999, plus values outside those ranges. Switching to tabs 2 through 5 should still activate the right named radio button. For each of the four equipment slots, selection, the property panel refresh and the SetCan state should match the current results for the same pet.